DisconnectAndWaitAsync does not wait correctly. It waits for a TunnelDown state, but once the tunnel is down the agent reports Disconnected. So the call probably sits until the connect timeout runs out instead of returning when the VPN is actually down. It should return as soon as the agent reports the disconnected state, and still return at once when nothing has been connected yet.

Right now vpnState is a BehaviorSubject seeded with VPNConnectionState.TunnelDown. DisconnectAndWaitAsync calls DisconnectVpnAsync and then waits on GetConnectionStateSubject(). It uses TakeUntil with a deadline of maxConnectDelaySeconds and FirstAsync for TunnelDown. The state the agent reports once the tunnel is down is Disconnected, so the predicate probably never matches after a real disconnect. The wait then only ends when the TakeUntil deadline hits. At that point FirstAsync on an empty sequence would probably throw rather than return quietly. I still need to check how the Rx version used handles that. The seed value only masked the problem before any state push had arrived.

The fix is to wait for Disconnected and to seed the subject with Disconnected too. Then the "already down, return at once" case still works through the BehaviorSubject's current value. I also update the doc comment and the inline comment. Keeping TunnelDown and accepting either state in the predicate would keep two meanings for one condition. I will check other code that seeds from or compares to TunnelDown, since other files likely change with this.

Tests should cover three cases. First, a call made before any state push completes immediately. Second, pushing Disconnected after the disconnect completes the wait well before the timeout. Third, a stream that never reaches Disconnected ends when the maxConnectDelaySeconds deadline passes.